Several repository lookup methods take a parameter just called `p`: `GetOrder`, `GetSupplierOrder`, `DeleteLayAway` and `GetSupplier`. Callers and IntelliSense get no hint whether an order, supplier or lay-away id is expected. Each parameter should be named for the id it holds, with no change in behaviour, so the API documents itself.

Right now `GetOrder(int p)` and `GetSupplierOrder(int p)` return the first order or supplier order whose `OrderId` equals `p`. `DeleteLayAway(int p)` runs a DELETE on LayAways keyed by `LayAwayId`. `GetSupplier(int p)` matches on `SupplierId`. The meaning of `p` is only clear from the body. Neighbouring methods already use descriptive names such as `invoiceId`, `transferId` and `userId`, so these stand out. I'll rename each parameter after the column it is compared with: `orderId` for both order getters, `layAwayId` for the delete and `supplierId` for the supplier lookup. I'll update every use inside each body as I go.

This is a rename only. The queries, the use of `First` (which still throws when nothing matches) and the command text stay as they are. Positional callers are unaffected. Any caller that passes the argument by name as `p:` would break and needs a search. No new tests are needed beyond the existing ones still compiling and passing.